Stamina loading and puzzle index stepping carry more behaviour than the game needs. GameData.LoadStamina picks up a "Stamina" value written straight into PlayerPrefs or through SaveData.Save, not only values persisted through GameData.SaveStamina. PuzzleUtil.AdvanceIndex, with its once/loop/ping-pong modes, is tested but probably no longer drives any puzzle. Stamina should round-trip only through SaveStamina and ClearAll, and the unneeded stepping code should go, so there is less surface to keep consistent and test.

The stamina test saves 7 through SaveStamina, restarts the environment and reads it back. It then writes 4 into PlayerPrefs and 3 through SaveData.Save and expects LoadStamina to return each in turn. So today LoadStamina follows whichever store was written last, including writes that bypass GameData. I want the contract to be narrower: persist through SaveStamina, reload the same value after a restart, and after ClearAll have no items, no "Stamina" PlayerPrefs key and a load result of -1. Those checks stay. The two direct-write assertions go, because they pin exactly the side-channel behaviour being dropped. I still need to look at the other callers of LoadStamina to make sure none depends on reading raw PlayerPrefs.

The puzzle test covers three things. BuildSequenceString builds neighbour strings on a 3×3 grid. AdvanceIndex is driven by the Walk helper for PuzzleMode.Once, Loop, PingPong_Ring and PingPong_Line, plus a check that an unknown config key "9" returns false. If AdvanceIndex and the mode-to-config-key mapping are going away, Walk and the strings it checks have nothing to call. I delete them and rename the test to PuzzleUtil_Neighbours_SolvedLayouts, since loop modes are no longer part of it.

The neighbour assertion and the panel part that follows, which shows Room01 and inspects PzlOrder and PzlLine sprites, stay as they are. Those are what still pin behaviour. Before removing AdvanceIndex and the PuzzleMode members or ToConfigKey, I need to search the project for remaining users, such as panel controllers or config data that still name a loop mode. Otherwise the build breaks, or a puzzle silently loses its cycling.